The kernel test files still carry tracking labels such as "Issue 3, K3 K4 K6 K8" and "K1" through "K8" in their header comments and above individual tests. These codes mean nothing to someone reading the tests today. The comments should just describe what each file and test covers, so the suite reads on its own.

Today the header of KernelRoutineTests opens with "Issue 3, K3 K4 K6 K8:" before it says what the file covers: Module1's OEM rules, MMSUnit coefficients, the rod-load table reset and small maths. Four tests also sit under bare marker comments, K3, K4, K6 and K8. These are OemRulesAverageTheEndsAndPickBands, DWHandGivesAreasDisplacementPerEndAndPistonCurve, ChlZeroesItsTablesAndNothingElse and SmallMaths. The markers were probably bookkeeping for splitting up the work, and they add nothing that the test names don't already say. The sibling test files have the same problem: the stream-calculator wrapper is tagged K5, the containers K7, the .rvf unit load K1, and AGA8 compressibility K2.

I'll keep each descriptive sentence and only strip the prefixes, capitalising the first word where the code was dropped, and delete the standalone marker lines. I won't rename anything or touch any assertions, so behaviour stays the same. The only check is that everything still compiles and the same tests run.